Every pick-from-a-list dialog (伝票検索, 商品検索, マスター参照) builds its own ＯＫ and キャンセル buttons, lays them out and sets the form's cancel button, all by hand. The copies can drift apart. Each pick dialog should get the same button row and cancel behaviour from one shared place.

Today each pick dialog's constructor does the same five steps. It creates btnOK with fncNewButton("ＯＫ"), passes it to subWirePick with the grid and subPick, creates btnCancel with DialogResult.Cancel, places both through fncNewButtons(Me, btnCancel, btnOK), and assigns Me.CancelButton. It also keeps both buttons as private fields that nothing else uses. subWirePick in modDialog already owns the ＯＫ click, double-click and Enter wiring, so it is the natural home for making the buttons too. I'll change its signature to take the form and the grid and create both buttons as locals inside it. The other choice is a separate helper called next to subWirePick, but that would still leave each form with two calls to keep in order.

The signature change breaks every caller. frmDENP_GET, frmSYOHN_SELECT and frmMASTER_GET all need the one-line call, and their btnOK and btnCancel fields should go. Any other callers still need a search. Order matters: fncNewButtons must still run after the grid and condition panel are added, as it does now, so that docking stays the same. A check should confirm three things in each dialog. Escape and キャンセル close it with Cancel. ＯＫ, double-clicking a data row and Enter all run subPick, and double-clicking the header row does not. The button order is also unchanged.